The Today and Yesterday time-range filters work out the day boundary from the UTC date, not from the caller's local date. For callers with a non-zero UTC offset, near midnight the filter can select the wrong day. Both filters should start at the caller's local midnight, converted to UTC, so results match the day the user sees.

For TimeRange.Today the helper takes utcDateTime.Date, which is midnight UTC, and subtracts utcOffset minutes. That is only correct when the caller's local date equals the UTC date. With an offset of 120 minutes, at 23:30 UTC the caller is already past midnight into the next day, yet the start stays at 22:00 UTC of the day before the UTC date, a full day too early. With negative offsets the error runs the other way. Yesterday inherits the same flaw because it starts from the same UTC date and steps back one day.

The fix is to shift utcDateTime into local time by adding utcOffset, take .Date there, and then shift back by subtracting the offset as the code already does. I'll apply this to both cases and correct the comments, which currently describe the UTC-date behaviour. Tests should pin instants on either side of local midnight for positive and negative offsets, plus a zero offset, where the result is unchanged.